The Dig Deep goal display code uses an unclear local named `diffr` for the per-world-part depth offset. This is worldPart * 1000, and it is added to both the current and required values so depth reads as an absolute number. The same name appears in the two current-value paths of the goal button script and in the goals list button. Anyone reading it has to work out what "diffr" means. I want the name to state its purpose, with no change to what players see.

In both Goal_Dig_Deep branches of BtnWorldGoalCurrentValueScript, the code computes `PlayerController.world().worldPart * 1000`. It adds that to the stored goal value and to `data.needValue`, so that the comment's example of part 2, value 150 of 400 reads "2150 / 2400". The local holding it is called `diffr`, which reads like "difference" and hides what it is. It is really a depth offset for the world part. BtnWorldGoalsScript does the same thing with `cGUI.getSelectedWorldPart() * 1000`. I rename all three to `depthOffset`.

I considered pulling the offset into a shared helper, since the expression is repeated. But the list button takes its part from `cGUI.getSelectedWorldPart()` and the current-value button takes it from `PlayerController.world().worldPart`, so a helper would need a parameter anyway. A plain rename keeps the change small and free of behaviour changes. The arithmetic, the string building and the other goal branches stay exactly as they are.

There are no new edge cases because only a local name changes. A test, or a quick check in the UI, should confirm that a Dig Deep goal still renders as current plus part*1000 over need plus part*1000. For example, "2150 / 2400" for part 2 with 150 of 400. The goals list should still show need plus part*1000 for the selected part.